In the campaign list endpoint, the page of results is held in a variable called `users` even though it contains campaign rows. That misleads anyone reading or maintaining the paging code. It should be named for what it holds, with no change in behaviour.

The query projects each row to `DTOCampaign.DTOList` and pages it with Skip and Take. The result lands in a local named `users`, which then feeds `response.Data` and `response.Total`. The name is probably left over from a user-listing endpoint. Next to the paging comments, it makes readers wonder whether the wrong entity is being returned. I'll rename it to `campaigns` and update its two uses. The query, the projection, `TotalRecords` from `query.CountAsync()` and the message text all stay as they are. This fits the same naming cleanup in the other services, such as `qrCodeAsPng`, `existsSend` and `systemService`.

There is no logic to redesign, so I'm not touching the projection or the count. The risk is only a missed reference, which the compiler catches. An existing listing test should still pass unchanged. It should confirm that `Total` equals the page size and `TotalRecords` equals the full match count.